The friend-selection page code no longer builds. Its checkbox handler reads gesture recognizers from the checkbox's parent, which the compiler rejects, and it imports a tools namespace it doesn't need. Ticking a friend should still record that friend's user_id, with the page compiling cleanly.

In the checkbox CheckedChanged handler I take `((Element)sender).Parent` and ask it for `GestureRecognizers`. `Parent` is typed as `Element`, and `GestureRecognizers` belongs to `View`, so this is a compile error, not a runtime fault. The fix is to cast the parent to `View` before reading the recognizers. Walking up to a specific layout type would tie the handler to today's XAML more than it needs to. The `using static Voice.Tools.MainTools` import appears to be unused here. Another file is dropping its `Voice.Tools` import too, so I'll remove it from this file as well.

The existing assumptions stay as they are. The parent must be a `View`, the first recognizer must be a `TapGestureRecognizer`, and its `CommandParameter` must parse as an int. If the parent isn't a `View`, the cast now fails at runtime. If there are no recognizers, it still throws a null reference. A test should check that ticking and unticking a row updates the selection using that row's user_id.